In the inpatient prescription and patient-lookup service methods (SaveInHosPresc, DeleteInHosPresc, SearchInpPresc, FetchNewInHosPrescID, SearchPatsInfoByPID, SearchPatsInfoByInpNo), each return wraps the result code in a redundant int cast. It adds noise and hides the real type. The returns should be plain and uniform, with every method behaving exactly as it does now.

Six service methods call StopSW with a label for the timing and then end with `return ((int)retCode);`. The extra parentheses and the cast add nothing when retCode is already the method's return type. They make a reader wonder whether some narrowing or enum conversion happens, and they make these methods look different from code that returns its value directly. I want to return retCode as it is in all six places, so the intent is clear and the method bodies match.

Before dropping the cast I still need to check how retCode is declared in each method. If it is an int, or anything that converts to int implicitly, nothing changes. If retCode is an enum, or some type that only converts explicitly, removing the cast will fail to compile. In that case I would have to change the local's type rather than keep the cast. The catch blocks and the StopSW calls stay untouched. No test needs to change, since the values returned stay the same. The thing to confirm is that the project still builds and that each method returns the same codes as before.